In the scene we build for tests, the reward screen is wired wrongly. The fast start button is not where the reward controller expects it, and it has no controller of its own. After a clear under auto start, the game never goes back through stage select to start the same stage again. The last step of the reward screen should show stage select, next stage, try again, lobby and fast start, each working, so that tests can cover these flows.

Right now the scene builder fills `reward.buttons` in the order SelectStage, NextStage, TryAgain, GotoLobby, OneMore, Pass, FastStart. Each button gets only an `OnClickButtonEvent` hookup. `SelectRewardController` probably addresses its buttons by position, with the sixth entry (index 5) as the fast start that auto start presses. If so, the current order puts Button_Pass in that slot. I'll swap the last two names so fast start sits at index 5. Renaming the lookups inside the controller instead would mean touching game code to suit the scene builder, which is the wrong direction.

The real fast start button also carries a `FastStartButtonController` with a picture, a lock and a tooltip that closes on click. So I'll add that component to `buttons[5]` and fill its fields with `GiveAll`. I'll start the tooltip hidden so it doesn't cover the screen, and route its click to `OnCloseFastStartToolTip`.

Stage select, when it comes back, also has to honour the one-shot StageFastStart, StageTryAgain and NextStage values. The stage select scene needs its lobby button wired too. Tests should pin down that after passing the second box exactly those five buttons are active and enabled, with Pass and OneMore gone. They should also check that auto start runs the stage twice, using stamina each time, and stops on stage select when the server refuses for lack of stamina.